When an IMD generator is set up and the measurement is run against the simulated loopback, the generator puts out only a single sine at its first frequency. Its second tone is missing, so a run does not drive a real two-tone IMD signal. The generator should produce both tones, with the level ratio its standard calls for. A clean loopback should then read essentially no intermodulation products.

Today the output synthesis fills each channel with a peak-scaled sine at the generator's frequency, whatever the generator is. A SquareGeneratorKind in IMD mode therefore loops back one tone, and the IMD measurement has nothing meaningful to read. I'll route each sample through a small waveform helper. It keeps the plain sine for everything except an IMD square generator, which gets the sum of its frequency and Frequency2.Clipped. The second tone is weighted by the standard's ratio: SMPTE and MOD use their amplitude-ratio setting (1:1, 1:4 or 1:10), and other standards use equal tones. The sum is divided by sqrt(1 + ratio²) so its rms matches a single sine of peak 1, and the amplitude setting keeps its meaning.

For the test, I'll turn the generator on at 60 Hz and 7000 Hz and run the item. The ImdRatioMeter reading in dB should land between -400 and -100, meaning no products. The existing analysis with injected sidebands still checks the -43 dB reading.